Temperature-unit handling across the settings screens, the buffer tables and the manual temperature limits compares the device's "temperatureUnit" value against the bare numbers 32 (Celsius) and 33 (Fahrenheit). This is easy to misread, because 32 is also the Fahrenheit freezing point used in the conversion formulas, and the meaning is carried only by scattered comments. The unit codes should be referred to by clear, shared names everywhere they are compared, while keeping the current behaviour exactly: the same units, ranges, conversions and displayed text.

In this file the unit code shows up in several places. nOldTempVal starts at 32. The cell-validation handler checks dblTmp against 32 to apply the -20 to 150 range and against 33 to apply the -4 to 302 range. Two routines read "temperatureUnit" through DTGItems.GetItemCurrentValue and choose the ENUM_UNIT_DEG_C or ENUM_UNIT_DEG_F resource text. The notify path accepts only 32 or 33. The buffer-table conversion loop uses the code to pick the direction before it calls ReCalculateDegrees and writes both the item and the grid cell. Every one of these is a bare literal.

The trouble is readability, not wrong results. ReCalculateDegrees in the other files computes (degrees - 32) * 5 / 9 and degrees * 1.8 + 32, so the same number 32 serves as both a unit code and a physical offset, sometimes a few lines apart. Someone skimming the code can confuse the two. A later change to the device's codes would also mean finding every 32 and 33 and deciding, one at a time, which kind each is. I want a single named definition for each code and every comparison to use it.

I plan to use two members of the shared Constants class, TEMPERATURE_DEGC for 32 and TEMPERATURE_DEGF for 33. They need to be actual compile-time constants, not static readonly fields, because another file uses them as case labels in switch statements on dblTmp and intTempUnit. I considered an enum, but the values come from Convert.ToInt32 on item values and are stored in int fields such as dblTmp and intOldTempUnit. One caller also compares a double, dtTemp, against them. An enum would mean casts at every one of those sites. Plain int constants keep each comparison's type and meaning as they are.

The conversion arithmetic is where I have to be careful. The 32.0 and 32 inside ReCalculateDegrees are the Fahrenheit offset and must stay literals. Only the unitCode comparisons change. Range literals such as 150.0, -20.0, 302.0 and -4.0, and the limits in the validation checks, are physical bounds rather than codes, so they stay as they are. The comments that mention 32 and 33 still describe the same values, and I can leave them as they are. Behaviour for any code other than the two stays the same: the unit text is not set, no range check runs, the tables are not converted, and ReCalculateDegrees still returns 0.

For nOldTempVal, starting it at the Celsius constant keeps the existing rule. A first notify carrying the Fahrenheit code is still treated as a real change and converts the tables. The same replacement has to be made in the other files that handle the unit: the manual temperature limit setters, the dispTemperatureUnit copy, the range check that reads dtTemp, and each ReCalculateDegrees. If any site is missed, bare 32 and 33 will mix with the named form again, so I'll search the project for remaining == 32, == 33 and case 32 or case 33 comparisons on unit variables.

Tests should confirm that nothing changed. Code 32 should give the °C text and accept -20 to 150. Code 33 should give the °F text and accept -4 to 302. ReCalculateDegrees should map 212 °F to 100 °C with the Celsius code and 100 °C to 212 °F with the Fahrenheit code. A code outside the pair should leave both the tables and the display unit unchanged.